When a status group is raised but maps to no category, the status tree fails instead of updating. The tree should still show the categorised entries in their usual order, leave such groups out of the way, and produce no error messages.

The comparison that orders groups asks m_statusInfo.GetHighestPriorityCategory for each argument's ID and compares the two Category IDs directly. A raised group that belongs to no category probably makes that lookup return null. Reading a_category1.ID or a_category2.ID then throws a NullReferenceException, so the sort breaks and the tree never refreshes.

I want to handle null explicitly rather than filter such groups out earlier, because the comparer is where the null first causes trouble. A null category sorts after any real one: it returns 1 when only the first is null and -1 when only the second is. The existing ID comparisons stay as they are, now guarded so they run only when a_category1 is not null. By then a_category2 is also not null, since the one-sided cases return first. When both are null, none of these branches applies and the comparer falls through to its remaining logic, which I still need to check. The test raises the Process group in no category and clicks the button. It then expects exactly two root nodes, "Failure" then "Maintenance required", and no messages.